The comment beside the `LogoAndTitleDisplayMode` default in the web chat settings model names enum values (`ChatWindowTitle`, `NotDisplay`) that do not match what the constructor assigns. Readers trying to keep the constructor and the `DefaultValue` attribute in step are misled. The comment should name the real values.

The constructor sets `LogoAndTitleDisplayMode` to `EnumWebChatLogoAndTitleDisplayMode.OnlyTitle`. The comment above it says the constructor sets `ChatWindowTitle` and that the attribute names `NotDisplay`. Neither name matches the assignment below it, so the comment's warning to keep the two aligned points at the wrong values. I still need to check the property's `DefaultValue` attribute. It probably names `OnlyLogo`, and I will confirm that before writing it into the comment.

I am keeping this to the comment. Whether the constructor value and the attribute should agree is a separate behavioural decision. Changing either one would alter what code-created objects or serializers see, so it does not belong in a comment correction.

Nothing runs differently. A test that pins the constructed default to `OnlyTitle` would still be useful, because it would catch the comment and the code drifting apart again.